When a menu strip has a first-level item with no drop-down, such as a plain "Help" entry, clicking it is reported twice instead of once. Each user click should produce exactly one report, as it already does for items inside drop-downs.

SetupToolStripChildren recurses into ToolStripDropDownItem children. For any other item, in any collection including the strip's own Items, it subscribes the handler to Click. Register probably also handles the strip's ItemClicked, and that event fires for a click on a first-level item. So a childless first-level item such as "Help" gets two reports, one from its Click and one from ItemClicked. Items inside drop-downs do not hit this, and the test already checks them: one report each for Exit and CSV, and none for the Export parent.

I could drop ItemClicked or add dedup logic in the handler. It is simpler to make ItemClicked the only source for first-level items, so I only subscribe Click when toolStripRootItem.IsOnDropDown is true. Parent items keep recursing as before, and the doc comment needs to say this. A real user click raises both events, so the test needs a MenuStrip subclass that raises both. It should assert that clicking a first-level item yields exactly one report from HostForm. I'll also add a "Help" item to the example app so it covers this case.